After a store-admin launch, the shared POP engine stays on the admin login. The next normal request, such as opening a form without an admin connection, quietly gets the engine built from the admin connection string instead of the user's own. A store-admin session must not leak into later normal work, and normal calls should again get the engine built with the normal login. Separately, modal dialogs opened from this module (record cards, the process display) stay undisposed after they close, and that should stop.

Today the POPModule getter copies popAdm into pop when storeAdmInvoked is set. It rebuilds while pop is null or an admin login is active, and after every build it assigns the new module to both pop and popAdm. So once an admin build has happened, pop holds the admin engine. When storeAdmInvoked goes false again, the null check fails, nothing is rebuilt, and the admin engine comes back as if it were the normal one. The comments even state that both fields always refer to the same engine, which is the root of the problem.

I want two separate caches. The normal engine is built once and kept in pop. Admin builds go only into popAdm, and the getter returns popAdm while storeAdmInvoked is true and pop otherwise. I could instead null out pop after an admin build so the next normal read rebuilds, but that throws away a perfectly good normal engine and hands out a new instance. Keeping pop untouched means a normal caller gets the very object it had before the admin launch. Admin reads still rebuild on every access from _adminConnectionString, as now. A malformed admin string still throws ArgumentException from the builder. The doc comments on the fields and the getter need rewording to match.

The test should grab POPModule before the admin launch and check that the admin launch reports the sa login with no cashier. It should then run a normal launch, which probably clears the admin state, and assert that POPModule is the same instance as before, plus check that a normal form still opens. For the dialogs, ShowDialog does not dispose the form on close, so I dispose the card in the record-opening helper and frmProcessdisplay right after it closes.